The flat-file logging query code still relies on the IXLAVO.Util library, which we want to drop so the logging library builds and is tested on its own. Keyword filters such as a message filter of "alarm -test" must also keep matching records containing "alarm" and hide those containing "test". The client-code check's name should say plainly whether true means hidden.

The keyword and Guid filter parsers loop over keywordMatcher matches, take match.Groups[1], trim spaces and quotes, and skip empty results with the IsEmpty extension from IXLAVO.Util. That using is the only reason this file needs the library, so string.IsNullOrEmpty replaces it and both IXLAVO.Util usings go. Reading group 1 is probably wrong for how the regex is built: if the capture group doesn't fire on every kind of token, plain words come back empty and are skipped, so the filter ignores them. Taking Groups[0], the whole match, and relying on the existing Trim and Trim('"') covers quoted and unquoted tokens alike. I still need to check the regex to confirm the whole match never carries extra characters beyond spaces and quotes, and that a leading hyphen survives trimming so the exclude check on matchString[0] still works. The empty check must stay because a bare quote pair trims to nothing.

The client-code method returns true when either ClientCodePrefilter or ClientCodeFilter would hide the code, yet IsFiltered reads as if true means it passes. I'm renaming it to ShouldHideClientCode, matching the ShouldHide convention, and every caller has to be updated. Other files that import IXLAVO.Util only for these helpers should lose that using too. Tests should pin down that an include word plus a hyphenated exclude word keeps, drops and excludes the right records, and that an empty filter hides nothing.